FireworksEffect scales each spawned firework by the theme's FireworkRatio, and it reads that theme through the active convention. Firework size should follow the theme of the convention skin that is currently active, so it matches what the player sees. This matters now that theme data is reached through the active skin.

Right now FireworksEffect loads the firework prefab from Resources and instantiates it. It multiplies the localScale by ConventionModule.Instance.ActiveConvention.Theme.FireworkRatio. After that it places the firework at the picked FirePos and adds the 30-unit local z offset. The scaling is the only part I need to change. Theme data now probably sits with the active convention skin, not the convention itself, so the ratio has to come from ActiveConventionSkin.Theme. I will leave the position and the z offset exactly as they are.

I am also adding using directives for Allalor.Game.Data and allalor.conman.facade, next to the other files that move to those namespaces. Other call sites that read Theme through ActiveConvention still need a look, because they may have the same problem. A test should spawn a firework under a skin whose FireworkRatio is not 1 and check that the prefab's scale equals its original scale times that ratio. It should also check that the position still includes the 30-unit z offset.